The game's message and confirmation modals never appear on screen. Messages such as a failed load or an unsupported old save are sent with internal keys like "ErrorDuringLoading" rather than readable sentences. Questions like "overwrite this save?" or "delete this save?" have nothing the player can answer. Both modals should appear over every screen with a header and a readable body. The message modal should stay open until OK, and the confirmation modal should offer Yes and No, where only Yes carries out the action. Without this, players cannot save over, delete or read load errors.

Today MessageModalHandler is only a static helper. Its OpenModalMessage dispatches SHOW_MODAL_MESSAGE, and nothing in the scene listens to show a panel. Confirmation works the same way: OPEN_CONFIRMATION_MODAL carries an "Action" parameter, but nothing can run it. The persistence tests prove this. To make an overwrite happen, they add their own listener, pull the Action out of the parameters and call it by hand. The classroom distribution test does the same. So the game logic is right, but a player has no way to reach the Yes, and the tests never exercise one.

The message bodies show a second gap. Load failures assert that the body is "SavesNoLongerSupported" or "ErrorDuringLoading". Those are keys, and once a real panel puts them in a Text they would be shown as-is. The bodies need to become the words the player reads: "Saves from before Build 91 are no longer supported." and "The file could not be loaded." Headers such as "Load Game", "Save Game" and "Delete Save File" go alongside them. Where the senders build these strings still needs a look, probably in the load and save handlers and the load panel's delete.

I'm turning MessageModalHandler into a SignalHandlerAcademiaComponent with serialized panel, headerText and bodyText. It listens to SHOW_MODAL_MESSAGE to fill and activate the panel, and DoOk deactivates it. CLOSE_MODAL_MESSAGE routes to DoOk too. I'm keeping the static OpenModalMessage so existing callers don't change. A new ConfirmationModalHandler mirrors it. Open stores the Action and the texts, DoNo clears the action and hides the panel, and DoYes takes the action, closes, then invokes. Closing first matters: if the confirmed action opens another modal, it must not be hidden or have its action wiped right after. The `?.Invoke` also makes a Yes with no stored action harmless. A new ModalsScene builds both modals and wires the buttons to DoOk, DoYes and DoNo as persistent listeners, so the test driver's "click Handler.Method" reaches the same path a button press would. The HUD funds text also goes there: FundsTextHandler shows SHOW_FUNDS_TEXT in green or red and hides it after a few seconds.

I could leave the tests pulling the Action out of the signal, because it is less work. But then nothing checks that a player can answer the modal. Driving the modals through their buttons is the point of this change. A side effect is that a successful save now raises the message modal ("Gone was saved."), which has to be dismissed with OK before the next step.

In the persistence tests I'm dropping the captured confirmations. The overwrite test now clicks DoSave and then DoNo, and the file must still contain 50500. A second DoSave followed by DoYes must write 51000. A small Modal<T> helper reads the panel's activeSelf plus the header and body texts, and returns null while the modal is closed. With it, one test saves "Gone" and checks the ("Save Game", "Gone was saved.") modal. It then deletes the file behind the load panel's back and expects ("Load Game", "The file could not be loaded."), and after OK the modal must be null. Another test opens the delete confirmation ("Delete Save File", "Delete Old?"). It checks that No closes the modal and keeps Old.xml, and that Yes deletes the file and leaves no PersistenceItemRow. The classroom test becomes a click on DoYes.

The message-text assertions in the existing load-error tests change to the readable sentences. Their listeners on SHOW_MODAL_MESSAGE still work, because the handler listens alongside them rather than replacing the signal.